The shared wire enums in CyleMex.Net lack many names that other parts of the project want to use. Callers that describe the same state in different words, such as a match versus a game, a hosted versus a listen server, or a rejected versus a declined upload, cannot compile against them. Some real cases have no value at all: a team chat channel, an online server kind, a play-again command, melee and carry events. Both vocabularies should work, the new cases should exist, and every value already sent on the wire must keep its byte.

Today each enum in this file holds one name per numeric value, and the values are packed as bytes or ranged integers by the codecs. ChatChannel has only General and Game. ServerKind has only Dedicated and Listen. RoomCommandKind stops at TransferHost = 14, and ErrorCode stops at ServerShutdown = 34. Any code that uses another word for one of these states, or needs a state that has no value yet, fails to build. Judging by the tests and message files growing alongside, much of that code probably already uses the other words.

The need splits in two. Some names are synonyms for states the wire already carries: Match for Game, InGame for InMatch, HostLeft for HostQuit, TeamsLocked for TeamLocked, and Rendezvous for HelloRole.Host. Others are new cases that no value covers yet. Examples are ChatChannel.Team, ServerKind.Online, RoomCommandKind.PlayAgain, NoticeKind.Slow, GameLeftReason.ServerLimit, the MeleeHit and Carried event kinds, ErrorCode values 35 through 47, and Blocked, InternalError, NotInRoom and Rejected in the content-result enum. Each new case gets the next free number after the current last member, so no existing byte moves.

For the synonyms I use enum aliases (Name = ExistingMember) rather than renaming members or adding a mapping layer. A rename would break every current caller. A translation table would add a second place to keep in sync. An alias costs nothing on the wire, because it is the same value, and both spellings compile. ErrorCode.None = Ok and PredictionMode.None = Off follow the same pattern, so a zero-valued "None" exists where callers expect it.

Aliases have some known drawbacks. A switch cannot list two names for the same value as separate case labels, so any switch touched by the new names must pick one. Enum.ToString on an aliased value may return either name, so logs or tests that compare formatted enum text are not reliable. Enum.GetValues returns duplicates. In the Flags enums, the aliases Dot = Show, Drunk = DrunkCamera, Driven = CanRotate and SmartCamera = HoldCamera add no bits, so masks built from them stay within the existing width.

The new distinct values matter more for the codecs. Hello writes Role with WriteRange up to (int)HelloRole.Host. Rendezvous aliases Host, so that bound still holds. But any reader or writer that bounds a ranged field by a named last member will now reject or clip the new values. That applies to ServerKind past Listen, ChatChannel past Game, ChatLineKind past Error, RoomCommandKind past TransferHost, GameLeftReason past HostQuit, and the end-reason and event enums. Those bounds need a look and must move to the new maximums. Byte-written fields are fine as they are. Code that switches over these enums should also be checked, so that Team chat, Online servers, PlayAgain and the new error codes are handled rather than falling through a default.

Tests should pin three things. The numeric value of every pre-existing member must stay unchanged. Each alias must equal its target, for example ChatChannel.Match == ChatChannel.Game and ErrorCode.None == ErrorCode.Ok. Each new distinct value must round-trip through the message codec that carries it, without being clamped or rejected. Examples are a Team chat line, a LAN advert or room summary with ServerKind.Online, a PlayAgain room command, and error code 47.